The restaurant's "Software settings" window, opened from the master form's settings button and from the menu screen when the current fiscal year's order settings are missing, shows only an empty 600×400 form. Users cannot view or edit the settings row that the ordering, tablet and invoice screens read for the current fiscal year. They need this window to show and save that row.

Right now FrmSetRes is a bare Form. Its InitializeComponent only sets the size, font, name, right-to-left layout, centred start position and the title "تنظیمات نرم افزار". Callers such as FrmMasterRes at btnSetSoft and FrmStandMenu just create and show it, so they get an empty box. The data behind it is the Res_SetSoft row keyed by VarPublic.SaleMali. FrmStandMenu, FrmSefareshTable, FrmTablet.CallSetting, the invoice forms and ClassSabtMoshraek read it.

FrmKhadamatSet edits the very same row, and both windows share a title, so I won't build a separate designer layout here. I'm making FrmSetRes a plain subclass of FrmTableRowSet. I pass the table "Res_SetSoft", the title, and "SaleMali" as the column that picks the row. I keep Name as "FrmSetRes". It is no longer partial, since it has no InitializeComponent of its own. FrmKhadamatSet gets the identical treatment. One edge case still needs a look: a fiscal year with no row yet. That is exactly the FrmStandMenu path, so a test should open the form for a SaleMali without a row, save it, and confirm that FrmStandMenu then finds the settings.